The method that builds the columns of the payment result data table uses a local variable named form_DT1. The name says nothing about which table it holds, and it breaks the naming style used elsewhere. The same problem shows up in other views, such as the metadata manager's udftab, udftab2 and udftab3. The variables should have descriptive names so the code is easier to read. Behaviour should not change.

In BuildResultDataTableColumns, the code takes the B1DataTable for DataTable.Result.Uid from form.DataTables and stores it in form_DT1. It then adds six columns: Include, DocEntry, DocNum, BpCode, BpName and Type, each with its own field type and size. The name form_DT1 reads like a leftover designer default. It hides the fact that this is the result table, and the snake-case and numeric suffix clash with the camelCase locals used in the rest of the project. The metadata view's udftab, udftab2 and udftab3 have the same problem, so I am renaming those in the same pass to keep the cleanup consistent.

I am renaming the local to resultTable. That matches the DataTable.Result constant it is fetched with. I considered dropping the local and indexing form.DataTables for each Columns.Add call. I decided against it because it repeats the lookup six times and makes the lines harder to scan.

This is a pure local rename inside one static method. The column order, names, BoFieldsType values and sizes stay exactly as they are, and nothing outside the method refers to the variable. No new test is needed. The only check is that the project still compiles and that the existing form-building behaviour (the result grid getting its columns) is unchanged.